When paying a ticket through the kiosk voucher flow with a cash remainder, the "Please pay out in CASH" prompt lets the cashier cancel even though the voucher has already been issued, leaving a voucher with no saved payment batch. Separately, picking a settlement fails when no settlement has been loaded yet. Both paths should complete and keep records consistent.

In the payment path, Jpegger.EzCash issues the voucher for PaymentBatch.TotalAmount before anything is saved. When CashRemainderPaid is non-zero, the code shows an information box with OKCancel, and the callback only proceeds when the result is OK. If the cashier presses Cancel, the voucher is already out but no batch is saved. I could try to void the voucher on cancel, but nothing here offers a reversal call. Reordering the save before EzCash would change much more of the flow. Showing only OK makes the prompt purely informational, so the OK branch always runs. The existing comment describes the cancel gap, so I will reword it to say why only OK is offered. A test should check that a non-zero remainder produces a single-button prompt and that the batch is saved.

In the settlement selection handler, Mapper.Map(settlement, Settlement) maps into the existing Settlement property. That probably fails when Settlement is still null, for example on a first selection. Creating a new SettlementInformation when it is null keeps the map-into-existing pattern and any bindings on an existing instance. A test should select a settlement with no prior Settlement and confirm the fields are populated.